Four block accessors for the semidefinite variable blocks, getbarxj, getbarsj, putbarxj and putbarsj, each copy the queried block length into a throwaway long temporary before checking it against the caller's array length. The temporary has an unclear generated-looking name and adds nothing. It makes the size checks harder to read and review next to the comments that explain them. The wanted outcome is a cleanup: the length checks read directly in terms of the block length. The thrown exceptions, the messages and the native calls must behave exactly as they do today.

In each of the four wrappers, getbarxj, getbarsj, putbarxj and putbarsj, the code declares a long lenbarvarj_ and fills it through MSK_XX_getlenbarvarj(task_handle_, j, out lenbarvarj_). It then passes res_ to handle_res. Next it copies the value into a second long with an unclear name (__tmp_var_28, _29, _60 or _61) inside a stray brace block. It compares that copy against the array's Length and throws ArrayLengthException with the method and argument name if the block is longer than the array. The copy is a plain long-to-long assignment, so it changes nothing. It only adds a local, a redundant scope and a name that means nothing to a reader.

The comments above three of the checks say the comparison is done in long against the widened int Length. That is the property I need to keep. lenbarvarj_ is already declared long, so comparing it directly keeps the comparison in long, with barxj.Length or barsj.Length widened exactly as before. No narrowing cast appears anywhere, and none should be introduced. I considered folding the query into the condition or rewriting the check in a shared helper. But the four methods follow an identical generated pattern, and a helper would be a wider change than this cleanup warrants. The smallest faithful edit is to drop the temporary and its declaration and compare lenbarvarj_ directly.

For edge cases, the null checks on barxj and barsj still come first, so a null array throws NullArrayException before any length query, as now. handle_res still runs before the comparison, so a failing native length query surfaces as it does today. The comparison uses the same strict greater-than, so an array of exactly lenbarvarj_ elements is accepted and a shorter one is rejected, with the same exception arguments ("getbarxj","barxj" and so on). In getbarxj the surrounding comment says the whole block is written from index 0, and that also stays untouched. The native calls that follow, such as MSK_XX_getbarsj and MSK_XX_putbarxj, receive the same arguments.

Nothing outside these four methods should need to change. The temporaries are local and unused elsewhere. The numbered names suggest other wrappers in the file may use the same pattern with other counters. I should probably scan for remaining __tmp_var_ uses to decide whether to extend the cleanup, but I will keep this edit to the four block accessors. I also need to confirm the code compiles without warnings about unused locals, since those declarations disappear together with their uses.

A test should pin down the boundary behaviour for each of the four methods. Passing an array exactly the block length should succeed. Passing one element fewer should throw ArrayLengthException naming the right method and argument. Passing null should throw NullArrayException. These tests would confirm that the refactor preserves the checks the comments describe.